The checklist page file imports namespaces it never uses, such as the DetailPage namespace and the ActiveDataTables namespaces. The same clutter appears across many other files in the mobile app. These stale using directives should be cleaned up. The imports would then reflect real dependencies, and the coupling between UI areas would be easier to see.

The checklist page file in the ChecklistPage namespace imports four namespaces it probably no longer relies on: the DetailPage namespace, the ActiveDataTables toolkit namespace, and its AllTask and AllTaskEventTable sub-namespaces. These look like leftovers from earlier code. I plan to remove only these four. The Checklist toolkit, CenterPage, data and connection imports stay as they are, because the page still uses those types. I am doing this as part of a wider sweep through files such as SystemFormPage, AboutPage and the form field views, which have the same kind of dead imports.

Before removing a directive, I need to check that no type from that namespace is referenced, including types used only through extension methods. I also need to check the paired XAML code-behind. An unused using directive has no effect at runtime, so behaviour should not change. The real test is that the whole solution still builds cleanly for each platform with no new errors. The existing checklist page flows should still work as before.